When a 4G dialer contact is selected again in the contacts grid, its stored type and the matching selections in its combos do not come back. The type, SIA type and channel combos show nothing. Reloading a saved contact should show the values it was saved with.

Loading a contact row into the ucContact4G control currently sets cmbType.SelectedValue to DialPrg.NumTel[index].Tipo, cmbSiaType to the byte a, and cmbChannel to Opzioni.canale, all as raw numeric values. The test code sets cmbType.SelectedValue to the string "1", so the combo's ValueMember probably holds strings. A byte never equals a string, so the combo finds no matching item and the selection stays empty. The existing comment claims the ValueMember holds bytes. That is the mistaken assumption. I could change the data source to carry numeric values, but that could affect whatever else reads SelectedValue as strings. Converting the loaded value with Convert.ToString at these three places is the narrower fix, and the misleading comment goes with it.

The test should select row 3, set the type to "1" and the address to "+39 0255", then move to row 4 so the edits are stored. After clearing the selection it reselects row 3, looks up the contact control again, and asserts that both the address and the type string "1" come back. Only then does it continue to the save as before.